The interop helpers that store managed objects behind native handle slots take pointer types with unclear names like `axq`, `bfi` or `bhw`. Nothing in those names says what kind of object a slot holds. That makes it easy to pass an instance slot where a material or document slot is expected, and it makes the code hard to review. I want each handle type named after what it holds: boxed value, component definition, component instance, object list, material, and so on. This should hold everywhere the types are used. Runtime behaviour and memory layout must not change.

Each helper in this group works the same way. It takes a pointer to a small handle struct and reads the first eight bytes as a long. It turns that into an `IntPtr`, converts it to a `GCHandle`, and then reads or writes `Target`. The Init helpers store `GCHandle.Alloc(null)` through `ToInt64`. The Free helpers call `Free` and zero the slot. The Set helpers assign `Target`. The Get helpers cast `Target` to the expected managed type. The logic is fine. The trouble is that the pointer types (`axq`, `axi`, `bfi` through `bfr`, `axl`, and `bhw` in the companion file) have unclear names that carry no meaning.

With those names, the only signal that a slot holds a `ComponentInstance` and not a `Material` is the method name. The compiler does catch a wrong pointer type. But a reader can't see at a glance whether `bfp*` is the right argument for `GetDocument`. I'll rename each struct to what it holds. `axq` becomes `BoxedValueHandle`, `axi` becomes `ComponentDefinitionHandle`, `bfi` becomes `ComponentInstanceHandle`, and `bfj` becomes `ObjectListHandle`. Then `bfk` is `MaterialHandle`, `bfl` is `OpenOptionsHandle`, `bfm` is `ImportOptionsHandle`, `bfn` is `OpenResultsHandle`, and `bfo` is `ImportResultsHandle`. Finally `axl` is `ApplicationHandle`, `bfp` is `ModelDocumentHandle`, `bfq` is `InstanceListHandle`, `bfr` is `MatrixHandle`, and `bhw` is `ValueArrayHandle`.

I considered dropping the structs and passing `IntPtr` or `GCHandle` directly. That would lose exactly the type distinction the structs provide, and it would change every native-facing signature. A generic helper over the handle type also looks tempting, since the bodies are identical. But pointer-to-generic in unsafe code is awkward, and it would blur the per-type casts. A pure rename keeps the layout and the call shapes. It also keeps the per-type casts, so the types actually help.

The rename must be complete. These are distinct types, so any file that still says `bfi*` where a helper now expects `ComponentInstanceHandle*` will fail to compile. That covers the struct declarations themselves, the companion helpers in the other partial of `Module1` (`AllocateGcHandleForValue`, `CopyGcHandle`, `CopyInstanceGcHandle`, the value-array helpers), and every caller. I still need to look for places that take `sizeof` of these structs or reinterpret them. The code writes a long through the pointer in one file and a `void*` in the other. So the structs must stay at least pointer-sized, and their definitions must not change beyond the name. The `Const` variants such as `GetBoxedValueConst`, `GetInstanceConst` and `GetOpenResultsConst` keep identical bodies. Only their parameter types change.

There are edge cases I shouldn't disturb. The doc comment says the cast fails if a slot was never initialised or was already freed. Free zeroes the slot so that state is detectable. `GetValueArrayTarget` returns null for a null target and throws for a target of another type. Setting `Target` on a local `GCHandle` copy still updates the underlying handle, so the Set helpers behave as before. None of these semantics should move.

For testing, the main check is that everything builds with no leftover old names. Beyond that, I'd want round-trip tests for a few handle kinds, say instance, material and matrix. Each should Init, then Set, then check that Get returns the same object, then Free and check that the slot reads zero. A test should also confirm that Get after Free, or on an uninitialised slot, still throws rather than returning garbage. That would show the rename changed no behaviour.